The bonus-drop block in the `Ragdoll` coroutine still uses placeholder names like `TestBonus`, `TestBonusIns` and `TestBonusCsharp`. They make the code read like leftover experiment scaffolding and hide which variable holds the prefab, which holds the spawned object, and which holds its `Bonus` component. I want these locals renamed to say what they are, so the drop logic is easier to read and maintain. Behavior must not change.

The coroutine computes `rand` from `Time.time` in solo and from `PhotonNetwork.Time` otherwise. It picks an entry from `bonus` through the chain of thresholds, instantiates it at `posStuff`, and, if the instance exists, fetches its `Bonus` component. It then sets `spawnFromNMI` and parents the instance under `Memory.Map.transform`. Three locals carry the "Test" prefix, and the "Csharp" suffix on the component variable is noise. Calling the prefab and the instance both "TestBonus…" blurs the one distinction that matters here: which object is the asset and which is the live clone. I'll use `bonusPrefab`, `bonusInstance` and `bonusScript`, all lowerCamelCase like the other locals nearby.

This is a rename only. The thresholds, the indices 0 through 6, the instantiate call, the null check, and the tab indentation on the instantiate line all stay as they are. I'm deliberately not touching the cast through `GetComponent(typeof(Bonus))`, the missing null check on the component, or the threshold chain. Those would be separate changes that could alter behavior.

These are method-local variables, so nothing outside the block refers to them. Because no other file changes, the rename can't break other code, and the compiler will catch anything I miss. No new test is needed beyond confirming the project builds and an enemy drop still spawns a bonus parented under the map with `spawnFromNMI` set.